In the route upload handling, the loop over the incoming "ctr" elements names its loop variable `checkpoint`. Each of those elements is actually a checkpoint-to-route link. It carries checkpoint_uuid, route_uuid, sequence_number, to_next and deviation. The name makes the code read as though it handles checkpoints themselves. The variable should be renamed so the code matches the data it parses. Behaviour must stay exactly the same.

Right now the loop iterates `com.Elements("ctr")` with a variable called `checkpoint`. From each element it reads to_next and deviation as optional longs, leaving them null when the text is blank or whitespace. It parses checkpoint_uuid, route_uuid and sequence_number, and builds a `CHECKPOINTS_TO_ROUTES_record` that goes into `ctx.CHECKPOINTS_TO_ROUTES`. The element is really a link row, not a checkpoint. A reader could easily confuse it with code that works on checkpoint records, especially next to `checkpoint_uuid`. I'm naming the variable `ctr` to match the XML element name it comes from. A longer name like `link` was possible, but `ctr` ties the variable directly to `Elements("ctr")`, and that seems clearest here.

This is only a rename. Every use inside the loop body switches to `ctr`, and nothing else changes. The earlier delete of `ROUTES_TO_SECTORS` and the `SubmitChanges` call stay as they are. The parsing, null handling and insert order also stay the same. I still need to check that no other variable in this scope is already called `ctr`. No new test is needed. Existing route-upload tests should still pass, including an element with an empty to_next or deviation being stored as null.